Saving a production entity whose delivery code (KodDostawy) is empty fails, because the null value never reaches the database as a proper NULL. The save and update should both accept a missing delivery code and store NULL, so records without one can be saved.

Both save paths in this entity, the one called with the flags false, true and the one called with false, false, build their SqlParameter arrays by passing KodDostawy directly. When KodDostawy is null, ADO.NET treats a null parameter value as "not supplied" rather than as SQL NULL. The command then probably fails with an error that the parameter was expected but not supplied. Uwagi avoids this because it goes through NaString(). I could do the same for KodDostawy, but that would store an empty string where NULL is the meaningful "no delivery code" value.

So in both parameter lists I pass KodDostawy ?? (object)System.DBNull.Value. The cast is needed so the two sides of the coalesce share a type. Non-null codes are passed exactly as before. Other nullable parameters in the file may have the same issue and still need a look. A test should save and then update an entity with a null KodDostawy, check that no exception is thrown, and check that the column reads back as NULL.